The admin controllers do not compile. Several of them call the shared data-context helper with readUncommitted or isUseSqlTransaction as named arguments, which the helper does not accept. Some short type names have also become ambiguous. These calls need to build again and keep getting the same per-user web data context.

Today GetDataContext takes only businessContext and noCache. It picks NoCacheWebDataContext or WebDataContext under the current user's name, which it reads through Services.User.UserContext. Callers that name readUncommitted or isUseSqlTransaction fail to compile. I could strip those arguments from every caller. Instead I will accept both as optional bool parameters defaulting to false and leave the body choosing only on noCache. The web context already reads committed rows without a SQL transaction, and the callers pass isUseSqlTransaction as false anyway. I will state this in a remarks block so nobody expects the flags to do anything. Any caller passing readUncommitted as true still needs a look, because that flag will have no effect.

The relative Services.User name probably now resolves to the admin project's own Services namespace, since Startup uses EVDEFEN.Web.Admin.Services.Vite. So I will qualify it as Web.Services.User.UserContext. MoneyValuePropertyConverter is likely ambiguous across the imported converter namespaces, so I will alias it to the BrivoLio.Converters type. A test should confirm that noCache picks the no-cache context, that the default picks the cached one, and that the extra flags change neither.